The helper that launches the example host as a separate process, feeds it scripted input and returns its output lives privately inside the start tests. New test suites, such as the service tests, need to check behaviour across a host restart too. Make that helper shared so any test class can use it, not only one.

Right now StartTests holds a private RunHost. It starts "dotnet" on Example.dll from AppContext.BaseDirectory with stdin and stdout redirected. It sets GAME_DATA_PATH to the given data path, writes the input, closes stdin, reads all of stdout and then waits for exit. Only StartTests can reach it. Copying it into each new test class would let the copies drift apart, so I'll move it as a public static method onto the shared Play helper class, next to Printed and Saved.

The body stays the same. I'll only add the System.Diagnostics using to Play and use the AppContext that is already in scope there, while StartTests drops its Diagnostics using and calls Play.RunHost. Closing stdin before ReadToEnd matters, because otherwise the host never sees end of input and the read could block. The restart test should still pin down that coins, sound state and best score survive a second run against the same data path.